The Split polygon operation returns only the part of the second shape that overlaps the first. The pieces of the first shape lying outside the second are computed but never reach the output. Split should return both the difference pieces and the intersection pieces together. Separately, the expression-based OID query leaves its layer scope defined after it finishes. It should release that scope the way the polygon query does, so later layer access is not silently filtered.

In the Split branch I first call ClipPolygon.PolygonClip with Difference into resultShapes. I then replace resultShapes with a fresh ShapeList before running the Intersection clip, so the difference pieces are dropped. My fix is to keep the first result and run the intersection into a separate list. I append its items to resultShapes. I prefer this to passing resultShapes straight into the second clip, because I'm not sure whether PolygonClip clears or otherwise touches its output list. A separate list avoids that question. Order stays difference first, then intersection. If either clip yields nothing, the other's pieces still come through. A test should split an overlapping pair and check that the output covers both the outside part of shape one and the overlap.

In the expression query, the method returns early with an empty list when DefineScope fails. On success it enumerates non-deleted OIDs but never calls CancelScope, unlike DoQueryPolygon. I'll call layer.CancelScope() after the loop and before returning. The early return needs no cancel, since no scope was set. I'll also correct both comments so they stop describing the old behaviour. A test should run the query and then confirm that a plain enumeration of the layer sees all shapes.